The confirmation messages for deleting, deactivating and reactivating people build HTML lists from each person's display name. When a name contains characters such as <, > or &, the list shows them wrongly or the surrounding markup breaks, because the names go in as raw markup. Every name in these messages should show exactly as entered, whatever characters it contains, while the message layout and the counts stay the same.

In three places this class loops over people and builds `message` plus a second list string (`deleteString`, `inactiveString`, `activeString`) by wrapping `person.DisplayName` in `<li>` tags. The name is joined in as-is, so whatever the user typed becomes part of the HTML. An ampersand or angle bracket in a name gets read as markup, which can swallow text or break the rest of the list. The counters (`notDeleteCounter`, `deleteCounter`, `itemCounter`, `inactiveCounter`, `activeCounter`) do not depend on the text and stay unchanged. The caller probably renders these strings as HTML, so encoding them as a whole later would also escape the `<li>` tags I add. That means each name has to be escaped where it is joined in. I'll use `WebUtility.HtmlEncode` from System.Net. It needs only a using directive and no dependency on a web-specific assembly, and it handles null by returning null, just as the current concatenation does.

All six concatenations have to change together, or one message keeps the old behavior. Separately, in the inactivate and activate paths the else branch is also reached when `person` is null, and it then dereferences `person.DisplayName`. That still needs a look. A test should cover a name like `A<b>&C`, check that it appears as `A&lt;b&gt;&amp;C` inside its `<li>` in each message, and check that ordinary names come through unchanged.